The showroom list item breaks in two ways. A customer whose location is a single word makes setup throw when it builds the subtitle. A failed thumbnail load hides the loading circle and retries at once, with no pause. Single-word locations should display properly, and failed loads should retry calmly while the spinner stays up.

SetupRoom sets _subText to showroom.Customer.Location.Split(' ')[1]. A location with no space yields a one-element array, so indexing [1] throws and the item never finishes setting up. I'll keep showing the second word when there is one and fall back to the only word otherwise. Locations with more than two words still show just the second. In InitThumbnail, the load callback calls InitThumbnail again straight away whenever the texture is null. That gives an immediate retry with no delay and no limit. The callback also deactivates _loadingCircle on every outcome, so a failed attempt hides the spinner even though nothing has loaded yet.

I'll schedule the retry through AppUtility.WaitForSeconds with a 3-second delay, started via StartCoroutine, and hide the circle only in the branch where a texture arrives. The doc comment needs to describe this new behaviour. A test should add a showroom whose location is "Hamburg" and expect the item to render as "Nordhaus Lager (Hamburg)".